Double-word BCD holding-register values get truncated. The high register holds the upper four decimal digits, so values reach up to eight digits. The decoded result is squeezed into a 16-bit unsigned type, so anything above that range is lost or fails. The full decoded value should come back intact.

ProcessUshortArrayToUint formats each of the two registers as hex digits and reads them as decimal, treating them as BCD. It combines them as high*10000 + low, then rounds through the /10, Round(…,1), *10 steps. Despite its name, it finishes with Convert.ToUInt16 and returns ushort. The comment's own example, 0x0012 and 0x3456 giving 123456, already can't fit, because anything past 65535 throws from Convert.ToUInt16. The fix is to return uint and use Convert.ToUInt32. Eight BCD digits top out at 99999999, well under uint's limit, so nothing wider is needed. The odd rounding arithmetic stays as it is, since it isn't part of this problem.

The tag class MB_DWBCDHR has to become MB_MetaTag<uint> so that Value carries the wider type. Callers that read dw.Value as ushort probably need a look. In the existing test, the expected 4255 becomes 4255u. A new case writes 7 into the high register and expects 74255u. A value above 65535 proves the truncation is gone and that the high register is being read.